The timer's total seconds is wrong once the timer passes a minute: it follows only the seconds part, so it drops back whenever seconds carry over. Adding time also breaks the hours, minutes and seconds split. The total should count all elapsed time, and adding time should leave a correct split.

Right now `Tick` increments `Seconds` and then copies it into `TotalSeconds`. `Add` does the same with a larger step. The comment below these says carrying from seconds into minutes and minutes into hours happens in one place, and only at certain points. So `TotalSeconds` is only right until the first carry resets `Seconds`. Also, `Add` can push `Seconds` well past 59, and nothing normalizes it until that carry runs. I plan to make `TotalSeconds` the running count: `Tick` adds one to it. `Add` adds the value to the total and then derives `Hours`, `Minutes` and `Seconds` from it by integer division and `Mod`. I prefer that to adding into `Seconds` and waiting for the carry routine, because the carry probably moves only one step at a time.

`Add` will also reset `m_t1`, `m_t2` and `m_t3` to "0". Their purpose is unclear; they probably hold state tied to the old component values. I still need to check what reads them. Tests should pin down three cases. First, ticking past 60 keeps counting in `TotalSeconds`. Second, `Add(3725)` from zero gives 1 hour, 2 minutes, 5 seconds and a total of 3725. Third, `Add` after some ticks folds both into the total.